Two building-geometry helpers return wrong values. Inside-layer thickness for an architecture assembly counts the base layer as well as the layers inside it, so an assembly of 0.05/0.2/0.25 reports 0.25 instead of 0.05. Max beam height and max slab thickness per floor also go wrong, or drop to nothing, whenever a floor's id differs from the level its elements sit on. Both values should be right.

GetInsideLayersThickness takes BaseLayerIndex + 1 layers, so the base layer's own thickness is included. "Inside" should mean only the layers before the base, so taking BaseLayerIndex layers is enough. With a base index of 1 in the test assembly, that gives 0.05 rather than 0.25. The outside-layer and total thickness assertions stay as they are. Separately, GetMaxBeamHeight and GetMaxSlabThickness filter elements by comparing Location.Level with bl.Floors[levelId].Id. An element's location refers to a level, not to the floor record's identifier. The two only agree by coincidence, so any floor whose Id isn't its level number matches nothing. I'll compare against Floors[levelId].LevelId in both filters and keep the block match as it is.

In the test, I'll reassign floors[1].Id to an unrelated value after the existing assertions. Then GetMaxBeamHeight(1) must still return 0.6 and GetMaxSlabThickness(1) 0.5, which pins the lookup to the level rather than the floor id. I'll update the inside-thickness expectation to 0.05. Other callers of GetInsideLayersThickness probably relied on the old sum, so their results shift and still need a look.